The EF Core model snapshot for the GALNOTO database does not say which DEVICE column the device foreign keys point at. Three relationships are affected: YOUVIUI_ACTUATORS.DeviceId, the device_id used for device value changes, and YOUVIUI_GROUP's Fk_DeviceId. The snapshot should name DEVICE's "id" as the principal key for each, so it matches the current model and the next migration is generated correctly.

Right now the snapshot configures three relationships to DEVICE without naming a principal key. These are the one-to-one from YOUVIUI_ACTUATORS through DeviceId, the one-to-many DeviceValueChanges through device_id, and YOUVIUI_GROUP through Fk_DeviceId. Without an explicit key, EF assumes DEVICE's primary key. If the model configuration now targets "id", probably as an alternate or explicitly configured key, the snapshot no longer describes the model. The next scaffolded migration would then pick up a spurious key or foreign-key difference. I need to check the entity configuration in the DbContext to confirm that "id" is what it uses.

The fix is to add a principal-key call on each relationship, kept in step with the model rather than by generating a throwaway migration. The one-to-one form needs the principal entity type name, as in HasPrincipalKey("GALNOTO.Database.DAL.Models.DEVICE", "id"). The two one-to-many relationships only need HasPrincipalKey("id"). The cascade delete settings and the optional Fk_DeviceId stay as they are. To verify, I would scaffold a new migration after this and expect it to come out empty, with no foreign-key or key operations involving DEVICE.